An entry whose cheque has been deactivated cannot be edited again. If I save an entry with a cheque, mark the cheque inactive, and later load the entry by id through `GetTransactionMasterListByIdList`, it correctly shows no cheque details. But saving any change to it, even just the narration, fails because the model insists every cheque detail must belong to a transaction. These entries should be editable and saveable like any other. The load should still show no cheques, and the edit, such as a new narration, should be stored.

In the entity model, the association `FK_TransactionMasterChequeDetails_TransactionMaster` is declared with multiplicity One on the `TransactionMaster` end. `TransactionMasterChequeDetail.TransactionMasterId` is a non-nullable `int` with `IsNullable=false`. So the model assumes every cheque detail always has a parent transaction. An entity earlier in the file, whose own key field is `_Id`, also has a non-nullable `int TransactionMasterId`.

The failing case is a re-read entry whose inactive cheque no longer appears in `TransactionMasterChequeDetails`. My reading is that the handler probably drops inactive cheques from the loaded collection. The context then sees the relationship between the entry and that cheque as removed. With a required end and a non-nullable foreign key, the Entity Framework has no valid state for the orphaned cheque, so `SaveChanges` throws. That is why the narration edit cannot be saved.

I see two ways to fix it. One is to rework how the handler hides inactive cheques so the relationship is never broken. That touches query code I would have to study closely. The other is to say in the model what the failure shows: a cheque detail can exist without a transaction. I will make the association ZeroOrOne on the transaction end and make `TransactionMasterId` a `Nullable<int>` with `IsNullable=true`. I will apply the same nullable change to the other entity that carries `TransactionMasterId` so the two stay consistent.

Making the property nullable has consequences. Any code that reads `TransactionMasterId` as an `int` will stop compiling or will need `.Value` or a null check, so every caller needs a look. The conceptual and storage parts of the model must agree with this class, and the database column has to allow nulls, otherwise the save fails at the database instead. I also need to confirm the behaviour I probably get from an optional relationship: on save, the orphaned inactive cheque has its `TransactionMasterId` set to null, not deleted. That means reports or lookups that join inactive cheques to their entry by this key may lose the link. I will check whether anything relies on that link before settling on this.

The test should go through the real path with separate contexts. In the first, it creates a bank account and sequence numbers, saves an income cheque entry with one cheque, then marks the cheque inactive and saves again. In a second context, it loads the entry by id and asserts that `TransactionMasterChequeDetails` is empty. It then changes `Narration` to "Edited" and saves, and this save must not throw. A third context reloads the entry and asserts that the narration is "Edited", which proves the edit was stored and not just accepted in memory.